When code calls ResumeNormalRefreshing with a tag that did not start the refresh-suppression overlay, the overlay is still torn down, even though that caller is not allowed to end it. The owner's later resume then runs against an overlay that is already gone. A non-matching call should leave the overlay alone, so that only the owner's matching call ends and disposes it.

Today the finally block of ResumeNormalRefreshing always disposes `_instance` and sets it to null. So a stray call with the wrong tag destroys the overlay while `_pmtTopLevelFormTag` still names the original owner. The owner's own resume then reaches that finally with `_instance` already null, which probably throws. The doc comment even describes this dispose-on-every-path behaviour. I'll make the finally dispose only when `_pmtTopLevelFormTag` is null, meaning the matching tag has actually ended the overlay, and update the comment to match. I'm keeping the tag check and the dispose together rather than adding a separate early return, because the cleanup has to run on every path that really ends the overlay. While I'm in the snapshot code, the two Graphics objects are never disposed after their HDCs are released, so I'll dispose them too.

The test should pin the full cycle on a minimized form. A minimized form is covered without a snapshot of its client area, so the test does not depend on screen state. Suspend with "a" and assume one owned form. Resume with "b", which should do nothing, then resume with "a". Suspend again with "c" and expect exactly one owned form. Resume with "c" and expect none, which shows the overlay is disposed and not left behind.